In RemoveAnchor, the index of the matching anchor sits in a variable called `num`, and the name says nothing about what it holds. It should get a meaningful name so the method reads plainly. Behaviour, including the "DimensionAnchors" change notification, must stay exactly as it is.

RemoveAnchor looks up the tuple in dimensionAnchors whose Item1 equals the given SnapAnchor, using FindIndex. If the index is zero or greater, it removes that entry and raises OnPropertyChanged for "DimensionAnchors". The local that holds the index is called `num`. That is the only problem here. The logic is fine, but the name hides what the value means. I'll rename it to `anchorIndex` and keep the lambda, the `>= 0` check, the RemoveAt call and the notification exactly as they are. I could go further and use RemoveAll or restructure the lookup, but that would mix a behaviour change into a readability pass, so I won't.

Related code is getting the same treatment: generic `num`/`array`/`item` locals become descriptive names such as heightChange, widthChange, numberedGroups and columns. A test only needs to confirm nothing changed. Removing a present anchor drops exactly that entry and raises one DimensionAnchors notification. Removing an absent anchor leaves the list alone and raises no notification.